The hook event accessors for the menu types (ManualPage, Page, CreditsObject, GradientsContainer and others) pass the result of GetConstructor or GetMethod to HookEndpointManager through an explicit MethodBase cast. In some places the cast appears twice. The cast adds nothing and makes long lines harder to read. Remove it everywhere so the accessors are consistent and easier to maintain.

Right now ManualPage's ctor event wraps the GetConstructor result in a cast to MethodBase in both add and remove before handing it to HookEndpointManager.Add and Remove. The same pattern appears in the IL-side Modify and Unmodify accessors and in the Page, CreditsObject and GradientsContainer accessors. GradientsContainer even casts twice. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase, so the conversion is already implicit. The cast only adds noise. I'm dropping it and leaving the lookup itself alone: the same binding flags, the same Type array and the same null binder and modifiers. That matters because the comments require add and remove to resolve the identical constructor.

I'm not rewriting these as a shared helper or a cached MethodBase field. That would change structure across many files when the goal is only cleanup. Other files use the same cast and need the same edit. Overload resolution is the one thing to watch. A test should check that subscribing and then unsubscribing the ctor hook still attaches and detaches the handler on ManualPage's (Menu, MenuObject) constructor.